Dialogs and forms need localized text for common button captions and password fields: OK, Cancel, Close, Password and Confirm Password. Today the strongly typed resource class has no way to reach these strings, so UI code either hardcodes English or cannot compile against them.

The resource accessor class in ELTAZA.Properties exposes each string as an internal static property whose getter calls ResourceManager.GetString with the key and resourceCulture, ending with Yes. There is nothing for OK, Cancel, Close, Password or ConfirmPassword. I add five properties in the same pattern, named exactly as the resource keys. That way callers use the property name and the lookup key cannot drift. The other option is calling ResourceManager.GetString directly with literal keys at each call site. That would work, but it throws away compile-time checking and breaks with the rest of the class.

The properties only help if matching entries exist in the .resx files. I need to add OK, Cancel, Close, Password and ConfirmPassword to the neutral resource file and to each culture file. A missing key makes GetString return null, not throw, so a label would quietly go blank. A test should read each new property under the neutral culture and under every supported culture and assert the value is non-null and non-empty. The first new property's indentation also needs tidying so it matches its neighbours.